The Other Test consult control still refers to an "Other" member of PatientTestType. The test-type enum names that member OtherTest, alongside LabTest and ImageTest, so the control should use that name. It matters because the query that loads this grid's data filters on the type.

This control keeps a _testType field that starts as PatientTestType.Other. Its Init sets base.PatientTestType to the same value before LoadData, and the comment there says the query filters on it. The enum defines LabTest, ImageTest and OtherTest, with Clinic as an alias for LabTest. The sibling imaging control is moving to ImageTest, and its OtherTest branch checks for OtherTest when it hides the R_Remark and L_Remark columns. So both the field default and the Init assignment should use OtherTest. That keeps the Other Test grid's filter and that column check on the same value.

I could add an alias member called Other to the enum instead. That would hide the mismatch rather than fix it, so I am renaming the two uses. Other call sites in the project still need a look for leftover old names. A test should check that after Init, PatientTestType equals OtherTest and the loaded rows are only other tests.